The farm-lines form does not build, and so it cannot be opened. Its designer wiring points at handlers for the form's load event, the grid's double-click and focused-row change, the bar buttons, the health-group combo's button click and a simple button. None of these handlers exist in the form's code. I want the form to compile and open again with its layout and event wiring left as they are, so each handler's real behaviour can be filled in later. The same gap probably affects several sibling forms.

Right now the form's code-behind holds only the key handling that opens help. It still passes the key on to MyBase.ProcessDialogKey, so nothing is consumed there. The designer side probably hooks events with AddHandler to methods such as FarmLinesForm_Load, GridView1_FocusedRowChanged, BarButtonItem1 through BarButtonItem7's ItemClick, GrupoSalubridadComboBoxEdit_ButtonClick and SimpleButton1_Click. Because those targets are absent, the compiler rejects the class. I should check the designer file to confirm each name, and each event it is attached to, before writing anything.

I could instead strip the wiring from the designer. That would lose the record of which control was meant to do what, and it would change generated code that others edit through the designer. Empty handlers with matching names keep the wiring intact and make later implementation a matter of filling in bodies. Each signature only has to be acceptable to the event's delegate. For GridControl1_MouseDoubleClick I take a plain EventArgs, which VB's relaxed delegate conversion should accept for a mouse event, though that is worth confirming at build time. The DevExpress handlers take their specific argument types. The sibling forms for hotel plans, hotel check-in and products need the same treatment. The products form also needs its background load wired up for real, so its handlers are not all empty.

The edge case to state plainly is that every button and the load event will do nothing for now. The form opens but is inert, and that is acceptable only as a step toward the real logic. A test should pin down that the project compiles, that the form can be constructed and shown without throwing, and that the help key still reaches the base dialog-key handling.